Some method signatures in the policy API interfaces in the `EvteTo.Bindings.Nsx.Policy.Api` namespace still name their result types by the short relative form `Model.X`, such as `Model.DomainListResult` and `Model.GroupListResult`. The neighbouring interfaces spell these out as `EvteTo.Bindings.Nsx.Policy.Model.X`. The short form relies on namespace lookup. It can stop compiling, or bind to the wrong thing, if anything called `Model` becomes reachable nearer to the Api namespace. Every one of these signatures should name the policy model types unambiguously and in the same style as the rest of the bindings.

The interface declares the GlobalInfra operations in several forms: a synchronous call, a `WithHttpInfo` variant wrapped in `EvteTo.Binding.OpenApi.Client.ApiResponse<>`, an `Async` variant returning `System.Threading.Tasks.Task<>`, and a `WithHttpInfoAsync` variant. For `GlobalInfraGetMemberTypesForGroup`, `GlobalInfraListDomainForInfra`, `GlobalInfraListGroupForDomain` and `GlobalInfraListServiceEntries`, these return types are written as `Model.GroupMemberTypeListResult`, `Model.DomainListResult`, `Model.GroupListResult` and `Model.ServiceEntryListResult`. The client and task wrappers are already fully qualified. The model part is the only one left relative.

Inside `namespace EvteTo.Bindings.Nsx.Policy.Api`, the compiler resolves `Model` by walking outward from the enclosing namespace. Today that probably lands on `EvteTo.Bindings.Nsx.Policy.Model`. The binding is fragile, though. If a nested namespace, a type or a member named `Model` appears anywhere along that walk, these declarations would rebind or turn ambiguous, and the symptom would show up far from its cause. The other interfaces being expanded in the same effort, such as the cluster control plane, segment security and VPC ones, already spell out `EvteTo.Bindings.Nsx.Policy.Model.*`. This file is the odd one out.

I considered two shorter options. One is a `using` alias at the top of the file. The other is `using EvteTo.Bindings.Nsx.Policy.Model;` with bare type names. Both would work, but both bring back exactly the kind of scope-dependent resolution I want to remove. They would also make this file read differently from its siblings. Writing the full namespace matches how `EvteTo.Binding.OpenApi.Client.ApiResponse` is already spelled on the same lines. It also keeps the signatures grep-able and self-describing. The cost is longer lines, and these signatures are already long.

The change touches only the type references. Method names, parameter lists, defaults such as `default(string)`, `default(bool?)` and `default(ulong?)`, and the cancellation token defaults must stay character-for-character the same, so that no caller or implementer is disturbed. The odd spacing before the parameter lists stays as well. It is harmless and not what this task is about. I also need to check whether any remaining `Model.` references elsewhere in this interface, in its async half, or in the implementing class still use the short form. The `WithHttpInfoAsync` form of `GlobalInfraListServiceEntries`, for instance, deserves a look.

Implementation matching in C# goes by type identity, not by spelling. As long as the relative and full names resolve to the same type, implementing classes keep compiling unchanged. Still, the implementing class probably repeats the short form and should get the same treatment for consistency. It is also worth checking that no `Model` type or namespace already sits under `EvteTo.Bindings.Nsx.Policy.Api`. If one did, the current code would already mean something other than intended, and the fully qualified form would change behaviour rather than just spelling.

A build is the first check: the project must compile with no new ambiguity errors. Beyond that, a small reflection test could iterate over the methods of the relevant interfaces. It would unwrap `Task<>` and `ApiResponse<>` and assert that every model return type lives in `EvteTo.Bindings.Nsx.Policy.Model`. That pins down the intent, so a future addition of something named `Model` nearer the Api namespace cannot silently redirect these signatures.